In the HID send paths of ScanProcess, the report object built for each write is held in a local called `device`. It sits next to the `Device` property, so it reads as if it were the device. The public `SendInstruction` parameter is also misspelled `commod`. Both make the send code harder to read and review. Give them clear names without changing behavior.

In each send path, the code calls `Device.CreateReport()`, stores the result in a local named `device`, sets its `ReportId` and `Data`, and passes it to `Device.WriteReport(device)`. Having `device` and `Device` side by side invites misreading. It looks as though the device writes itself. In the string-command overload, `commod` is a typo for "command", and that spelling shows in the parameter name and the XML doc. I'll rename the local to `writeReport` everywhere it appears: the fixed-buffer write-then-`ReadReportSync` path, the raw-buffer `SendInstruction(byte[] buffer, out byte[] data)`, and the framed overload. I'll also rename `commod` to `command`, including the `<param>` tag and the `Symbol = command` assignment.

The rename must stay purely mechanical. The frame layout, length byte, checksum, `ReceiveReset.Reset()` ordering and `entity` setup do not change. The parameter rename is the one part callers can feel: any call using the named argument `commod:` stops compiling, so I'll search for those. No new test is needed. The existing send/receive behavior should pass unchanged, and a successful build checks the named-argument callers.